In the Gantt series class, the property-grid editors for the column pickers do not work at design time. StartTimeColumn, EndTimeColumn, TimeEntryIDColumn, LinkToIDColumn, PercentCompleteColumn and OwnerColumn point their Editor attributes at an assembly named "Pelvalio.WebUI.UltraChart.v8.2.Design". The namespaces and editor type names are all Infragistics, so that assembly name is probably wrong and the designer cannot load the editors. Developers then lose the column-picker dropdowns. The same wrong name appears in other series and chart classes. Every design-time editor reference should name the right design assembly so the pickers come back.

Each Gantt column property in this class is a plain string property with a getter and setter. It is decorated with an Editor attribute that names a UITypeEditor by an assembly-qualified string. The editor types are Infragistics.UltraChart.Resources.Editor.SeriesDateTimeDataColumnEditor, SeriesInt32DataColumnEditor, SeriesNumericDataColumnEditor and SeriesStringDataColumnEditor. They are all qualified with the simple name "Pelvalio.WebUI.UltraChart.v8.2.Design", along with Version=8.2.20082.1000, neutral culture and PublicKeyToken=7dd5c3163f2cd0cb.

Because the type is given as a string, the designer resolves it at design time from the full assembly identity. If the simple name matches no real assembly, the lookup quietly fails and the property shows as a plain text box. The runtime behaviour of these properties does not depend on the attribute. The namespace, the editor type names and the rest of the codebase all say Infragistics. The Pelvalio prefix is unclear and looks like the cause. The design assembly is probably "Infragistics.WebUI.UltraChart.v8.2.Design", and that still needs a check against what the project actually builds and signs.

The fix is to change only the simple-name part of each string and keep the type name, version, culture and token exactly as they are. The strings could instead use typeof with a hard reference to the design assembly, but that would pull a design-time dependency into the runtime library. Keeping the late-bound strings avoids that dependency and changes the least. I considered a shared constant for the qualifier. The existing code repeats the literal everywhere, so I stay with that form and limit the change to correcting the name.

The same wrong prefix occurs well beyond this file. The other series classes have it on ValueColumn, TimeValueColumn and ValueW/X/Y/ZColumn. The web chart control has it on its Axis, Series and about-dialog properties, and the tree-map appearance has it on PEs. Those must be corrected together, or some pickers will still fail to load. The about-dialog editor refers to a different assembly, "Pelvalio.WebUI.Design.v8.2". There the fix is "Infragistics.WebUI.Design.v8.2", not the UltraChart design name. I search the whole solution for "Pelvalio" to catch files I have not opened, including any project or resource references.

Some edge cases matter here. A typo in the version or token would fail just as silently, so I copy those parts of the string unchanged. Some editors use the overload that takes the base-type string "System.Drawing.Design.UITypeEditor, System.Drawing" and others use typeof(UITypeEditor). I leave each one's second argument alone. The doc comments and the inline remarks next to the setters are not affected.

A useful test reflects over the public properties of the chart and series types and reads every EditorAttribute's EditorTypeName. For each one it checks that no name contains "Pelvalio". Where the design assembly is present, it also checks that Type.GetType on the name resolves to a type assignable to UITypeEditor. A simpler fixed check asserts that StartTimeColumn's editor string names Infragistics.WebUI.UltraChart.v8.2.Design with version 8.2.20082.1000 and token 7dd5c3163f2cd0cb.